Across the BeldaTo client code, the service-reply handling is cluttered with casts to types the values already have: strings cast to string, bytes to byte[], ints to int, literals to object. The casts add noise and hide what each reply really holds. Remove them and leave the behavior unchanged.

Here, ResultArray is probably already a string array, since RetArray takes its elements straight. If so, casting ResultArray[0], ResultArray[i] and ResultArray[1] to string does nothing. One thing needs care. If the element type were object, removing the cast from the "Success" comparison would turn a value comparison into a reference comparison, or break the build. So I need to check the declared type of ResultArray before dropping the casts. It most likely comes from a protobuf-deserialized string[]. The same check applies to aRetValue, returnedStringArray, RecipeReturnArray and arr in the other handlers, and to the return types of SecureFENREVELProtobuf, ConfigPack and ConfigUnPack.

Everything else stays as it is: the status check on element 0, the copy that drops index 0 into RetArray, and the error text taken from element 1. No new test is needed. Existing tests should still show that a "Success" reply returns the trailing rows in order, and that a failure reply sets ErrorString from element 1.